When the employee language changes, the clock buttons control does not show the new language's images right away. The display stays stale until something else triggers a repaint. It should redraw with the new images as soon as the language is updated.

Today UpdateLanguage compares _loadedImageLanguage against AppSettings.Instance.EmployeeLanguage. On a mismatch it calls LoadImages and sets both _bitmapNormal and _bitmapPressed to null, expecting OnPaint to rebuild them. Nothing asks for a paint, though, so the visible control keeps the old images until some unrelated invalidation happens. Just adding Invalidate would work, but the next paint would then pay for rebuilding both buffers lazily. I'd rather redraw each buffer in place through DrawNormalOffscreen and DrawPressedOffscreen, and only when it already exists. That way a buffer OnPaint has never built stays null and keeps being built lazily. After that I call Invalidate so the change shows at once.

The constructor's first UpdateLanguage call still always reloads, because _loadedImageLanguage is -1. At that point both buffers are probably still null, so only the invalidate happens. I'll update both doc comments to describe the redraw. A test should switch the language after a first paint and check that the control repaints with the new images without any other trigger.